The file-locking code that stores and restores a file's name, timestamps and attributes in its headers has collected clutter. There is an unused namespace import, throwaway variables that only hold a value for one step, casts that do nothing, and two names for the same file name (raw and trimmed). This makes the header logic harder to read and review. I want it tidied so each value is read or written in one clear step. Behaviour must stay exactly the same: locked files written before and after must decode identically, and restored files must keep the same names and metadata.

The encode path builds the second header by reading the file's creation, last-write and last-access times and its attributes. It writes each date part as a UInt16 at fixed offsets, with the attributes as a UInt32 at offset 36. Before writing the attributes, it copies them into a local `attr_i` of type uint and then casts that to UInt32 again, which is the same type. The decode path reverses this. Every date part is read with `BitConverter.ToInt16`, wrapped in an explicit `(int)` cast. The four attribute bytes go into `attr_ui` before being cast to `FileAttributes`. The file name is decoded from the first header into `filename`, then trimmed of trailing nulls into `filename2`, and only `filename2` is used afterwards.

None of this is wrong. It is just noise. `ToInt16` returns a short, and short widens to int implicitly, so the `(int)` casts change nothing. The uint temporaries exist only to be cast once. `filename` is never used except to make `filename2`, so a reader has to check both names to see which one the validation and the output path use. The `System.Threading` import also appears to have no use in the file. I should confirm that by building after I remove it rather than assume it.

I'll collapse each step into one expression. On the write side I cast `attr` straight to UInt32, because an explicit enum-to-uint conversion gives the same bit pattern as going through the uint local. On the read side I cast the result of `ToUInt32` directly to `FileAttributes`. I'll chain `TrimEnd('\0')` onto the Unicode decode and keep the single name `filename` for the trimmed string. That name then feeds the empty, ".", ".." and invalid-character check, the `Path.Combine` for `newname`, and the "(n)" suffix loop that avoids overwriting an existing file.

I considered going further, for example replacing the long run of BlockCopy and ToInt16 pairs with reads at an offset straight from `header2`, or a loop over the three timestamps. That would change more lines than this cleanup needs and would make it harder to review as behaviour-neutral. I'll leave the fixed offsets and copy-through-`w2` pattern alone. The header layout is exactly what other locked files depend on, so keeping the byte offsets untouched is the point.

On edge cases, the enum-to-uint cast in default unchecked context keeps the same value for every attribute combination. Reading back through `ToUInt32` and the enum cast is unchanged. The trimmed name is what was already being checked and used, so the rejection path that closes `iFile` and throws still fires for the same inputs. That includes a name that is all nulls, which trims to empty. I still need to scan the rest of the decrypt method to make sure nothing further down refers to `filename2` or relied on `filename` being the untrimmed string. If something does, it must switch to the new single name.

A test should round-trip a real file through lock and unlock. It should assert that the restored creation, write and access times match to the second and that the attributes, such as read-only or hidden, are restored. It should also check that the restored name has no trailing null characters and that a name clash yields the "name(1).ext" form. A second case should feed a header whose name area is all zeros and expect the same exception as before. Ideally it should also decode a file locked by the current build to show the header format did not move.